Trading with a trader credits or charges the wrong player. Buying from or selling to a trader always adjusts the money of whoever is running this game client, not the player who owns the unit doing the trade. Cash should move for the unit's owner. Separately, a build task whose item can no longer be found should fail cleanly instead of crashing.

In the trader branches of UnitController, both the buy and the sell path look up the PlayerInfo with PhotonNetwork.player, which is the local client's player. When this code runs for a unit that belongs to someone else, such as on the master client or for an AI-owned unit, the price is deducted from or credited to the wrong account. The unit already carries unit.ownerPlayer, so I look up the PlayerInfo from that in both places. I am not adding an ownership check that skips non-local units, because the trade still has to be paid for by somebody. The variable name localInfo becomes misleading, but I'll keep it to stay minimal. I should still confirm that FindPlayerInfo accepts whatever type ownerPlayer is and that ownerPlayer is set for every unit that can trade.

In the build task, Utilities.FindItemById can probably return null when the item has already been consumed or destroyed. The code then dereferences itemData and throws. I guard against null and return false, the same as for a non-buildable item. Tests should cover two things: a unit owned by a non-local player trades and only that player's cash changes, and a build task with a missing item id returns false.